When BTS.ini beside the program sets [BTS] Developer=1, the NDC viewer is meant to show a Curve tab and an Export menu. Neither path is covered by tests today, and the legacy part-type aliases used to find blocks in a file probably point at the wrong heads: pttTest at the main head and pttData at the data block. Opening a file should plot its voltage points on the Curve tab. Export should write every record plus a line chart to an .xlsx file. Developers rely on both to check data, so silent breakage here goes unnoticed.

The viewer's developer-only features depend on a cached flag in TestSimuIni. When BTS.ini next to the executable contains [BTS] Developer=1, the window keeps tabPageCurve in tabControlNdc and shows MenuItemExport. Outside that mode, both are hidden, so the existing tests never reach them. Whatever these two features read from the file has never been checked against the records the tests write.

Looking at the NDC block enum, the old alias names disagree with the FLAG_ names next to them. FLAG_MAIN is MAIN_HEAD and FLAG_STEP_LAYER is CAP_STEP_HEAD. Yet pttTest maps to MAIN_HEAD and pttData to MAIN_DF. Code that still asks for blocks by the ptt names probably gets the wrong layer: step-level "test" data from the main head, and record data from something other than the main head. I am remapping pttTest to CAP_STEP_HEAD and pttData to MAIN_HEAD so the aliases line up with the FLAG_ values. I am not hunting down every caller and renaming it. I leave pttAux, pttLog and pttRunInfo alone because they already match their FLAG_ counterparts. Any other code that compares raw values against the old pttTest or pttData numbers still needs a look.

To test developer mode, I need to turn it on for one test and off again afterwards. Writing BTS.ini into Application.StartupPath and deleting it later is enough for the file side. However, TestSimuIni caches the answer in a private static field _IsDeveloperMode, and an empty string seems to mean "not yet read". So I reset that field through reflection both when I enable the mode and when I disable it. Otherwise one test's state would leak into the others. Both the reset and the file cleanup sit in a finally block. The cleanup removes every file that shares the temp file's base name, which covers the .xlsx and any side files.

The Curve test opens a file written by WriteNdc(3), whose records carry voltages of 3.0, 3.1 and 3.2. It shows the window and asserts that the Curve tab is present. It then reads the _curve MultiYDemo. Loading is probably asynchronous, so the test pumps messages for up to 200 iterations of 50 ms until LookForCurver("Y2") returns something. It pins exactly one Y2 curve with three points. The last point must equal SystemUnit.ToDisplayValue(3.2, UnitIndex.V) to nine digits. Comparing against the display conversion, not a literal, keeps the test independent of the unit scale the chart uses.

The Export test answers the save dialog with a target path and clicks MenuItemExport. It then opens the workbook with NPOI. The first sheet must have LastRowNum 3, meaning a header plus three records. The last row's first cell must be 3. Its eighth cell must be the date 2024-05-06 07:08:11, which pins both the record count and the time column's formatting. The "chart" sheet must hold a single chart whose first lineChart has four series. I assert the count only, so a change in series order will not break the test.

I am also shortening the WriteNdc comment about the step records to "one step per record (the step layer)". The old wording tied it to what the main file's grid shows, and that is no longer a useful description.